The InstaPrint report window builds its whole layout in code: the text box, the toolbar with its Print, Save and Close buttons, and the print document. Because of this it cannot be opened or adjusted in the Visual Studio forms designer like our other forms, and small layout changes mean editing constructor code. The window should be editable in the designer, and it should look and behave exactly as it does now. That includes the read-only, non-wrapping monospace report, the optional caller font and print settings, and all three buttons.

Today frmInstaPrint inherits Form directly. It declares rtbReport, tsReport, tsbPrint, tsbSave, tsbClose and _printDoc as WithEvents fields with inline New. The private constructor then docks the text box to fill, makes it read-only without word wrap, and picks either parms.OverrideFont or a 9-point generic monospace font. It fills the toolbar and adds both controls to Controls. None of this is visible to the designer, which is why the form cannot be edited there.

I'll move the control declarations and their fixed settings into a designer partial that carries the Inherits Form. The constructor will call InitializeComponent first, before touching Text, Icon, Location or the controls. The field names have to stay identical, or the existing Handles clauses such as tsbPrint.Click will no longer bind. The font logic changes shape. The designer holds the default font, probably a concrete monospace face at 9 points, because the designer cannot persist FontFamily.GenericMonospace. The constructor then overrides it only when parms.OverrideFont is not Nothing. I prefer this to keeping the If(...) fallback in code, because the default should be visible in the designer. Docking order is a trap. The old code added rtbReport before tsReport, and the designer has to keep that order so the fill control sits below the toolbar and is not hidden by it.

A test should open the form with and without OverrideFont and check that the report is read-only, does not wrap, and uses the expected font. It should also check that the three buttons still raise their handlers, that _printDoc.DocumentName matches parms.Text, and that OverridePrintSettings is still applied.